The Project_Assign page, like several other pages, refers to its OLE DB types in a half-qualified way, writing OleDb.OleDbConnection at every place it casts the shared Session("cnGlobal") connection. Other pages refer to the same types in the same way. This makes long lines longer and leaves the codebase without one clear convention for these types. I want these references to use the plain type names, consistently across the affected pages, with no change in behaviour. Every settings read and write, security lookup, grid fill, sort and paging path must work exactly as it does now.

Throughout this page, the shared connection is pulled out of session state with CType(Session("cnGlobal"), OleDb.OleDbConnection). It is then handed to the global helpers: gf_GetSettings, gf_WriteSettings, gf_GetSecuritySettings, gf_GetDataTable, gf_GetDataTable2 and gf_ExecuteQueryScalar. The same partial qualifier appears in the four fp_Build_ddTables calls in the view-by switch, and in that sub's own ByRef CN parameter. The form OleDb.OleDbConnection only resolves because System.Data is in scope somewhere, probably as a project-level import. So the code already leans on imports. It just stops one namespace short.

The need is consistency and readability rather than a bug. These casts sit inside already long argument lists, such as the IIf that reads AssgnFS_GRID_SORTFLD or the gf_GetDataTable paging call. The extra prefix adds noise without adding information. The sibling pages (AutoComplete, ProjectClone, FilterPaeProjectBI) use the same pattern for OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder. So I want one convention across all of them: plain type names with System.Data.OleDb in scope.

I am choosing the short names over the two alternatives the code suggests. Fully qualifying as System.Data.OleDb.OleDbConnection would make these lines even longer, which is the opposite of the goal. Pulling the repeated CType(Session("cnGlobal"), ...) into a shared accessor would remove more repetition. However, it touches every call site's meaning and crosses file boundaries, and that is a refactor to do separately. Here I only change how the type is named, not how the connection is obtained or passed. That keeps the edit mechanical and easy to review.

What else has to hold: System.Data.OleDb must actually be imported for this file and for each sibling file. That could be a file-level Imports statement or a project-level import, and I still need to check which applies and add one if it is missing. I also need to confirm that no other namespace in scope exposes a type called OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder. If one did, the short name would become ambiguous and fail to compile. fp_Build_ddTables keeps the same parameter type, only spelled differently, so its callers do not change. ProjectClone's field initialiser and its adapter and builder locals follow the same rule.

Edge cases are few because the compiled types are identical. The behaviour around the casts stays exactly as it is. Security strings still have "||" expanded to "|1|" three times. The sort field still gets DESC appended when it has no direction. The page count still comes from the Active-projects COUNT(*), with a floor of 1. The IIf call still reads the setting from the database even when dvSortFld is already set, because IIf evaluates both branches. I leave all of that untouched, and the empty Catch blocks that swallow errors stay as they are.

For verification, the main check is that the solution builds cleanly with no ambiguity warnings. After that, a smoke test on this page should confirm a few things. The saved per-user sort is read on first load and written back by SortCommand. Paging reuses fs_AssignFS_SQL with its current filters. Each view-by choice builds its table. The security flags still gate actions for a user with security on. The same quick pass on the sibling pages should confirm that settings persistence and the clone flow, with its command builder, behave unchanged.